The superstar mission bonus is hard-coded as the literal 25 in four separate reward calculations in MissionManager. Tuning it means hunting down every copy, and they can drift apart. The bonus should be defined once, in one shared place with the other reward values, so all four calculations agree.

Four methods in MissionManager each end the same way: if the mission IsSuperstarMission, they add 25 to the reward. Two of them do this only when the mission is not yet completed (IsMissionCompleted returns false). The other two do it only when it already is. In each pair, one works off _currentMission and the other off a passed-in mission. The number is a bare literal repeated four times. One comment even spells out "25-coin superstar bonus". If a designer changes the amount, each place has to be edited by hand, and missing one gives inconsistent payouts.

I'll replace each literal with a named constant, RewardValues.SUPER_STAR_BONUS, in a shared rewards holder. I'm not adding a serialized field on the manager, because the value belongs with the other reward values, not with one instance. The completion checks and the branches stay exactly as they are, so behaviour must not change. The constant has to exist with the value 25, which probably means creating or extending RewardValues elsewhere. The comment that names 25 may be worth softening. A test should check that a superstar mission's reward still includes the extra 25 in the completed and not-completed cases of each method, and that non-superstar rewards stay unchanged.